Several tests fake the player's meeting scene instead of running it. The controller tests in the VR system suite start with the controllers not ready and connect them by hand through the pose action, but the simulated runtime already presents a Vive Pro with two controllers. The audio-manager check adds its component by hand instead of finding it in the scene. Tests should run against the meeting scene as the player starts it, with its controllers present from the start. A controller the runtime no longer reports should read as not ready, with no battery level.

In the VR system tests, the controller test starts the headset and first asserts that the left controller is not ready and reports -1 for its battery. It then calls SteamVR_Actions._default.Pose.SetDevice for both hands and runs a frame before checking readiness. The input test does the same in reverse. It shows that turning InputEnabled off lets a not-ready controller through, and only afterwards makes the controller ready with SetDevice. Both tests treat the pose action as what connects a controller. The simulated runtime, though, already holds entries in OpenVRRuntime.Devices at indices 1 and 2, and the test later sets the activity level on entry 1. So the tests assume a disconnected start that the runtime does not give us.

I want these tests to follow the runtime. After StartWithHeadset and one EngineHost.Frame, both managers should be ready, and the battery pair should be 0.8 on the left and -1 on the right. The right value is probably -1 because that device carries no battery level. The not-ready case needs its own setup, and the simplest way is to remove the controller from the runtime by setting OpenVRRuntime.Devices[1] to null. I put that at the end of the controller test, after the activity-level and model-visibility checks, so the earlier assertions still run against a live device. After removal the left manager should report not ready and a battery of -1. That pins down that readiness and battery depend on the device still being there. It no longer depends on a pose action having been bound.

The input test then reads more honestly. With the left controller ready and InputEnabled off, the trigger value should be 0 and GetPress on TOUCH_PAD should be false, which shows that input-off blocks a ready controller. Once I null the same device, the press should come through again, because a controller that is not ready is not gated. This keeps the comment "Input off blocks a ready controller only" true without reaching into the pose action. I also add a check that GRIP and A, which have no touch action, read as not touched through GetTouch, GetTouchDown and GetTouchUp. That covers the path where the touch-action lookup finds nothing, across both hands.

I am moving the audio test J29 out of this suite. It builds a GameObject with WindowsNativeAudioManager by hand, so it only shows that the component works once someone adds it. The meeting scene is what should carry it. It belongs with a shared meeting-scene fixture built on ServerScene. That fixture resets the engine, starts the player's Meeting scene with the "VIVE_Pro MV,lighthouse" device string, and waits for "[Player] network connected, error code: None". I could keep a scene-free copy here as well, but it would only duplicate the new test, so I drop it. That also removes this file's last uses of Regex and the AudioChanged alias, so their using directives go.

Other tests move the same way. J33 moves from the note tests into the meeting-scene tests and drives a second client against the scene's own NetworkManager. The assistant-pod test finds its pod in the scene instead of spawning one from JSON. The player test now answers the facial-tracking prompts through the typed buttons.

Edge cases to watch: nulling a device in one test must not leak into another. I expect the engine reset at the start of each test to rebuild OpenVRRuntime.Devices, but I still need to confirm that. The audio test calls EngineHost.Quit inside the scene's using block, and the unregister line has to be logged before the scene is disposed.